The storage interface lets services query only part of the data model. Advanced filter templates and terms, the Lucene update queues, auth user accounts and local simple users, auth export role dates, base persons, field keys, journals and journal entries, tenant migration and seed data, config info, authentication tickets, email verification and password reset tokens, and user agreement acceptances cannot be reached through it today. Code that depends on the interface, and not on the concrete database context, has no way to read these tables. Every one of them should be exposed for querying in the same way as the existing entity sets.

Today the storage interface lists queryable collections for a set of entities, ending with SettingEntityValues, and then declares the transaction methods. The database context implements each one in the same way. It has a public DbSet that EF Core uses, plus an explicit interface member that returns that DbSet as IQueryable. Entities outside that list can only be reached through the concrete context.

The gap is that several entity types the domain depends on have no interface member. These are the advanced filter types, the two Lucene update item types, AuthUserAccount, AuthLocalSimpleUser, AuthExportRoleEntityDate, BasePerson, FieldKey, Journal and JournalEntry, TenantMigrationSaveData, TenantSeedDefinition, ConfigInfoSaveData, AuthenticationTicket, EmailVerificationToken, PasswordResetToken and UserAgreementAcceptance. Services written against IStorage cannot query them. I want the interface to be the single way in, so I will add an IQueryable property for each one, with the same doc comment style as the rest.

I am keeping to the existing pattern: IQueryable on the interface and DbSet on the context. I could expose DbSet directly on IStorage, but that ties callers to EF Core and breaks from every member already there. I could also add a generic Set<T> accessor, but that loses the discoverable, named properties the interface relies on now. Each new member goes on the context as a public DbSet with an explicit IStorage implementation that returns it. That keeps writes on the context and gives interface consumers read-only query access.

A few naming details need care. Journal and JournalEntry live in a namespace whose last segment is also Journal, so I will qualify them as Entities.Journal.Journal and Entities.Journal.JournalEntry to avoid ambiguity with the namespace name. AuthExportRoleEntityDate sits in an AuthExport namespace, so both files need a using for it. TenantMigrationSaveData and ConfigInfoSaveData keep their type names as property names, matching the DbSet names on the context. Inside the class a property named the same as its type is fine in C#, but I will check that nothing else in scope clashes. Adding DbSets for tables the model already maps should not change the schema. If any of these types was not mapped before, though, a migration would be needed, and that still needs a look.

Everything else that implements IStorage must gain these members too, such as test fakes or in-memory stores, or it will stop compiling. I will search for other implementers. Along the way I am cleaning up nearby files. I am removing usings that are no longer needed, for example AllowedTenants helpers, CommandQueue, a Custom BaseIdDefinition and some exception and model namespaces. I am also adding PelveTix.Shared.Core.Types where files using Auth.Contract.Types now need it. After that, the solution should build without warnings about unused or missing namespaces.

For tests, I would pin down that each new IStorage property, resolved against the real context, returns a query over the matching DbSet. Entities added through the context should then come back when queried through the interface. A quick check against an in-memory or test provider, covering at least the journal and token sets, would show that the explicit members are wired to the right sets. It would also catch a copy-paste slip where one property returns the wrong DbSet.